On the cash-desk form's on-screen keypad, the plus and minus keys do nothing. Only the digits reach the search box. Cashiers using the touch keypad need to be able to type + and - into the search field just as they type digits, without reaching for a physical keyboard.

In FrmCassa, the keypad click handler btn_n_Click is wired only to btn_n0 through btn_n9. It appends the clicked button's Text to RicercaText and gives the box focus again. The btn_piu and btn_meno buttons are probably on the form already, but they are not attached to this handler, so pressing them adds nothing to the search text. Their captions are probably "+" and "-", which needs a quick check in the designer, because the handler simply concatenates sender.Text.

The simplest fix is to add btn_piu.Click and btn_meno.Click to the Handles clause and update the comment to say the signs are included. I don't want a separate handler, because the behaviour is the same: append and refocus. Whatever later interprets the search text still needs a look to confirm a leading or embedded sign doesn't break it. A test should click btn_piu and btn_meno and assert that RicercaText ends with "+" and "-" respectively.